Singleton access across the UI and game scripts is verbose. Code reaches the screens as SingletonBehaviour<GameUI>.Instance, SingletonBehaviour<MenuUI>.Instance and SingletonBehaviour<SummaryUI>.Instance, while elsewhere the same project already writes the shorter LocalizationManager.Instance. Long lines such as the tweens in BackCoroutine and the summary setup in LevelEndCoroutine are hard to scan. I want every place that touches these screens to use the plain Type.Instance form, with no change in behaviour to screen transitions, escape-key locking or the level end summary.

Today GameUI, MenuUI, Game and TutorialManager all spell out the generic base type whenever they reach a screen singleton. That covers setting lockEscapeKey, the fade calls in MenuOnClick, the scale tweens and SetActive calls in BackCoroutine and PlayCoroutine, and the many SummaryUI field writes in LevelEndCoroutine. Each of these classes, GameUI, MenuUI and Game, derives from SingletonBehaviour of itself, so the static Instance is inherited. Writing GameUI.Instance names the same member as SingletonBehaviour<GameUI>.Instance. This is a readability fix only.

I'll rewrite every occurrence to the derived-type form and leave the surrounding logic alone. That means the same ordering of lockEscapeKey set and clear, the same tween endpoints, curves and 0.25f durations, and the same SetActive sequence that fires Game.OnEnable and OnDisable. I'm choosing not to add local variables or cached fields. Caching would change when Instance is read, which could matter if an instance is replaced, and the goal is zero behavioural change. I keep this to a pure rename. One thing to confirm is that SummaryUI also derives from SingletonBehaviour<SummaryUI>. Its uses in Game need that, or they won't compile. It probably does, given the existing generic references, but I'll check. I also need to make sure no derived class hides Instance with its own member of a different meaning.

To cover everything, I'll search the project for "SingletonBehaviour<" outside class declarations and convert any remaining uses in the same sweep. Testing is mostly compilation plus a manual pass. Play from the menu, press Escape back to the menu, finish and fail a level to see the summary, and run the tutorial to check that Escape stays locked while it is open and unlocks when it is disabled.